The speed test only checks that a restarted game still holds 4 in its stored battle speed field. A player cares that the speed chosen earlier actually shows as x4 on the speed button once a battle begins after a restart, so that is what the test should check. Other test files also need to wait for a map switch to finish loading, but that wait currently lives privately in this file.

The speed test changes the game speed through the config plate, checks that gameSpeed is 4 and the button reads "x4", and then checks `Game.Start(dir).main.battleSpeed` on a fresh host. That confirms a field was saved and loaded. It does not confirm that entering battle mode applies it. A restore path that sets battleSpeed but never reaches the button on battle start would still pass. So I'll keep the new host, call StartBattleMode 0 through `host.Run`, and assert that speedBtnText reads "x4". That ties the test to what the player sees. The risk is that StartBattleMode 0 needs more setup in a fresh save than I assume, and I'll need to check that when the test runs.

Separately, this file has a private Loaded helper. It calls `host.Frame()` up to 500 times until `currentMode` returns to NORMAL_MODE, because the map is read on other threads. The map-storage tests now switch maps through the selector and need the same wait. Copying the loop would let the two copies drift, so I'll move it into the shared Game test class as a public static and call `Game.Loaded` from the map selector test. The loop and its 500-frame bound stay as they are. The parameter type becomes the imported Host rather than JinjaWHost.Host, which should be the same type but is worth a check.